When a player taps a decoration they can't afford, the game switches to the shop page, but it does not show the coins tab: the gems panel is still the one visible. The shop should open on the coins tab, and the scene should contain exactly one shop.

ShopScreen gets its static Instance from the generic Singleton<ShopScreen> base. The decorative flow sets the coins tab before the shop page is shown, while that page is still inactive in the scene. The base lookup probably can't find an inactive object, so it either returns nothing or builds a fresh ShopScreen. The tab then lands on an object that is never displayed, and the real page keeps its gems panel. Fixing Singleton itself, for example by searching inactive objects, would touch every other class that uses it. So I'm making ShopScreen a plain MonoBehaviour and resolving Instance through UIManager.Instance.GetPage(UI_PAGES_ID.SHOP_SCREEN). That returns the very page UIManager will show, whether or not it is active. GetPage is private today and has to become public.

If no shop page is registered, Instance returns null instead of creating anything. Callers that use Instance probably still need a look to see how they handle null.

The test in DecorativeTests should press the basket with too few coins. It should then assert three things: the current page is SHOP_SCREEN, there is a single ShopScreen in the scene, and on it SelectedTab is TAB_COINS with gemsPanel inactive and coinsPanel active. It should also check that no exceptions were logged.